The scheduled-participant converter still depends on AutoMapper's old `TypeConverter` base class and the static `Mapper.Engine`. Both are gone in the AutoMapper version we are moving to, so this code no longer builds. It needs to work against the new API and keep choosing between external and Dalsavik participants exactly as it does now.

Today `ScheduledParticipantConverter` derives from `TypeConverter<ScheduledMeetParticipant, IScheduledParticipant>` and overrides `ConvertCore`. It checks whether `source.Profile` is null or `Profile.UserId` is empty. If so, it maps to `ScheduledExternalParticipant`; otherwise it maps to `ScheduledDalsavikParticipant`. Both sub-maps go through the static `Mapper.Engine`. Newer AutoMapper drops that base class and the static engine. Converters there implement `ITypeConverter<TSource, TDest>` with `Convert(source, destination, context)`. I'll take that route and call `context.Mapper.Map<…>` rather than add another static lookup, so the nested maps run through whichever mapper instance invoked the converter.

The branching rule and the unused `destination` argument stay as they are. The upgrade probably also brings name clashes in the handlers, where `Response` and several request and domain types become ambiguous with protobuf types. Those need using aliases, and the now-unused `Engine.Configuration` imports should be dropped. A test should map a participant with a null profile, one with an empty user id, and one with a real user id, and check the concrete type returned each time.